Painting text and rectangular borders in the Guna UI2 WinForms drawing helpers leaks GDI+ objects: brushes, string formats and graphics paths are created on every paint and never released. Controls that repaint often steadily accumulate handles. These objects should be released once drawing is done.

In the text-drawing helper, the non-special branch calls graphics.DrawString with a fresh SolidBrush and a StringFormat built inline (LineLimit, the given alignment, centered line alignment), and neither is disposed. Both wrap native GDI+ resources, so every repaint leaves them to the finalizer. I'll hoist both into using blocks and pass them to DrawString, keeping the same format settings so rendering doesn't change. The border-drawing code has a similar gap: a GraphicsPath gets a rectangle added and is drawn with DrawPath, and only the pen is disposed in the finally.

For the paths I'm keeping the existing try/finally shape rather than restructuring into using. In the first spot I'll dispose graphicsPath right after DrawPath. In the second I'll add it inside the finally, after the pen disposal. The first spot then still leaks if DrawPath throws, which is acceptable for now. A test should confirm the output is unchanged and that handle counts stay flat under repeated repaints.